In the arrow duration table, the private helper that looks up per-level values, and its locals, are named for "speed" even though the arrays hold durations. That naming misleads anyone reading or extending the table. The code should consistently describe durations, with behaviour unchanged.

Today GetHSwayDuration, GetVSwayDuration and GetPowerDuration all delegate to a private GetSpeed that takes a float array called speeds. It returns the element at arrowLevel when 0 <= arrowLevel < speeds.Length, and 0 otherwise. The arrays passed in are HSwayDurations, VSwayDurations and PowerDurations. So the helper's name, its parameter and its local speed all describe the wrong quantity. The comment above the bounds check already talks in terms of durations. I'll rename the helper to GetDuration, its parameter to durations and the local to duration, and update the three public callers. I'm not adding a new abstraction, because the existing single helper shape is fine. Only the vocabulary is wrong.

This is purely a rename. The bounds check and the zero fallback stay identical, including for negative levels and levels past the end of the array. The helper is private, so no outside code can call it by name and nothing else should need to change. A test would pin down unchanged behaviour: a valid index returns the stored value, and both negative and out-of-range levels return 0. The comment's own example states that with HSwayDurations of {100}, level 0 gives 100 and level 1 gives 0.